The generated controller files in the CompanyProfiles area carry many using directives that nothing in them references. The clutter makes the real dependencies hard to see, adds noise to reviews of regenerated output, and draws IDE warnings. Each file should import only the namespaces it actually uses.

This file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces that nothing in it seems to need: AlneDex.Mvc.Community.Command, AlneDex.Mvc.Community.Constants, AlneDex.Business.Community.Companies, Fenlalio.ReferenceData.Business.Core.Currencies and Fenlalio.ReferenceData.Business.Core.Languages. The other generated controllers in this namespace carry the same kind of leftovers, some of them much longer lists. I am only deleting directives, not reordering them or moving to global usings, so the cleanup stays easy to review and behaviour cannot change.

The risk is a directive that only looks unused because it supplies an extension method or a type that resolves by simple name. If one of these turns out to be needed, the build fails to resolve it, so I check each removal against the compiler or IDE analysis before dropping it. The generator's templates probably need the same trim, or the next regeneration will bring the imports back; I still need to look at that. No new test is needed beyond a clean build with no new errors or warnings.